Resetting or removing the video wall leaves its registry settings behind. The disconnect delay and the enabled flag are still there afterwards, so the wall can come back as enabled with the old delay. Closing the wall preview also does not close its window: the manager only forgets it, and the stale window stays on screen next to the fresh one the next show creates. In the connections window, client rectangles on the wall canvas are offset by the wrong axis, which misplaces them whenever the default wall rectangle's left and top differ. All three should behave as users expect.

The cleanup path in the video wall manager deletes three settings: the disconnect delay and the enabled flag under the settings path, and the enabled flag under the service settings path. Each of these goes through SCUtilRegistry.RegistrySubKeyDelete with a value name as the last argument. The names are values, not subkeys, so that helper probably looks for a subkey and finds nothing. The values survive and the wall keeps its old state. The settings class has the same mistake in its feature-flag reset. I'll switch every one of these calls to RegistryValueDelete so the named value goes and the key itself stays. I still need to check that RegistryValueDelete takes hive, path and value name in that order and tolerates a value that is already missing.

WallPreviewWindowClose currently only sets m_WallPreview to null, and its comment says so. The preview window stays open, orphaned, and WallPreviewShow builds a second one. The obvious fix of calling Close on the reference runs into two problems. First, the window's OnClosing calls back into this method, so closing from here re-enters it. Inside a Closing handler, WPF refuses a further Close. Second, callers may not be on the window's thread.

So I'll copy the reference to a local and null the field before anything else. That way the re-entrant call from OnClosing sees null and does nothing. Then I queue the close on the window's Dispatcher with BeginInvoke rather than Invoke. Queuing it never blocks a caller that holds the UI thread, and it never runs inside the Closing handler that triggered us.

When the queued action runs, the window may already be gone, because the whole thing may have started from the user closing it. An IsVisible check before Close covers that case. The action also gets its own try/catch with a DebugTrace, since an exception thrown there would not reach the outer handler. The outer handler is unchanged.

The canvas bug is a plain swap. The x coordinate from SCWallRectangle.ClientRectOriginCalculate is offset by Canvas.GetTop of VideowallRectDefault, and y by Canvas.GetLeft. Nobody notices while both offsets happen to be equal. I'll pair x with GetLeft and y with GetTop. The width and height inputs to ClientRectOriginCalculate already match the right axes and stay as they are.

In the settings class, ConnectionLossDelayGet writes the caller's default back to a value whose name ends in _MS, yet it writes the raw number while callers pass seconds. I'll write nDefaultValue times 1000 and still return the unscaled default. I'll also say in the comment that the stored value is in milliseconds. Whether the read path should divide a stored value by 1000 still needs a look. For now the test pins what happens when the value is missing, and that a later call still returns the first default.

Tests should pin down four things. After the settings Clear, the feature flags are gone as values: the SSL flag reads back null, the getters return their missing-value defaults, and an unrelated value such as the connection loss delay is untouched. A missing loss delay is written as the default times 1000, the default comes back unchanged, and a later call with another default still returns the first default. The video wall cleanup should get the same treatment: the delay and enabled values are removed while the settings key remains. Preview close and rectangle placement are harder to unit test. A check with unequal Left and Top on the default rectangle would catch the axis swap if the canvas code can be hosted in a test.